Under Mono, editing a date cell or a numeric up-down cell in the grid breaks: once editing starts, the editing control is not the custom calendar or up-down control the cell expects. Users on Mono should still be able to edit these values, as plain text if need be.

Both custom cells override InitializeEditingControl. Each takes DataGridView.EditingControl and casts it with "as" to its own control, CalendarEditingControl or NumericUpDownEditingControl, then goes on to set it up. The existing comment says that cast only returns null if EditType is overridden. Under Mono, though, the text box cell seems to put its own text box in place of the picker or up-down control. The cast then returns null, and the setup code that follows uses the null control. I could try to make Mono honour EditType, but that is outside this code. It is simpler to accept a plain text box there.

So when the cast returns null, I bail out early. For the calendar cell I first write the value into the text box, using Value or DefaultNewRowValue if that is null, cast to DateTime and formatted with ToString(), so it should parse back. For the numeric cell I just return. The base call has already run, so the text box probably shows the formatted value already. Minimum and Maximum are not enforced in that case. That needs a later look at how the typed text gets parsed back.

The cooling test should drive the grid the way a user does: set CurrentCell, call BeginEdit, type "-15" into the EditingControl, then EndEdit. Setting Cells[11].Value directly skips the edit path entirely.